After the jobs load, the report-template dropdown on the ribbon starts on the first real template. That makes it look as if a template has already been picked when the user has not chosen one. The list should open on a neutral "select a template" entry, with the real templates after it and no current template set.

Today LoadJobs fills cboTemplate from ReportTemplates and asks Fill for index 0. So the first template row is what the dropdown shows, and nothing marks "no choice yet". I want a placeholder at the top of the list with an empty Tag. That way the shown selection matches an empty current template. The simplest way is to insert a RibbonDropDownItem at position 0 after Fill runs. Adding the row through the SQL (a union) would also work, but it mixes UI text into the query. Changing Fill itself would affect the jobs combo too.

Inserting the item shifts every template down by one. Any code that reads the selected template's Tag, or maps a template ID to an index, probably needs a check that it copes with "" and with the offset. I also need to confirm that the displayed selection lands on the placeholder after the insert. In the existing ribbon test, after LoadJobs("V1", 0), I'll pin down two things: shared.currentTemplate is "", and the item tagged "5" sits at index 1.